The DAO layer no longer builds against the newer NHibernate and Iesi.Collections libraries. The old NHibernate.Expression namespace, the non-generic HashedSet, and the IsEmpty property on the label collections are all gone. The APCS terminal DAO and its sibling DAOs need to compile and behave as before. They should still remove duplicate entities from FindAll results before filtering, and still strip the labels and change date from returned objects whose labels are non-empty.

At the moment this DAO imports NHibernate.Expression and Iesi.Collections. It dedups the loaded list by wrapping it in a non-generic HashedSet and then back into an ArrayList. It tests the label collection with !Bezeichnungen.IsEmpty. It also still imports ZAPP_BusinessObjects, which I drop, probably because that namespace no longer resolves now that Mivirex.Zensazo.Zapp.BusinessObject is the one in use. The criteria API now lives in NHibernate.Criterion, so that import moves. HashedSet goes away, and I use the BCL HashSet<object> instead of the generic Iesi set. Since the list is a non-generic IList, I pass it through Cast<object>() and ToArray() so the ArrayList constructor gets an ICollection. That keeps the existing dedup through the entities' Equals and GetHashCode. Order was never guaranteed by the set, and that stays the same. For the emptiness check I switch to Count != 0, which works on the collection interface the mapping probably exposes now. The null guard stays in front.

The same mechanical edit is needed in every DAO that uses these patterns: Schuppen, Zollanmeldungsart, Verkehrsmittel, Fehler, ZolldokumentTyp, and any fully qualified NHibernate.Expression.Projections/Order/Expression references. A test should check two things. First, a FindAll result containing the same entity twice comes back once after filtering. Second, an entity with a non-empty label set ends up with Bezeichnungen and AenderungAm set to null. An entity with an empty or null set should not cause an error.